When a swaying or balancing platform is placed with a non-zero rotation around the X or Y axis, such as turned 180 degrees around Y, it loses that orientation as soon as it starts moving. Only the Z tilt should change. The platform's existing X and Y orientation has to survive so that mirrored or turned level pieces work.

In AutomaticSwayingPlatform the code reads platform.rotation, steps the Z angle toward targetAngle with Mathf.MoveTowardsAngle, and then rebuilds the rotation with Quaternion.Euler(newRotation.x, newRotation.y, newz). Here newRotation is a Quaternion, so .x and .y are quaternion components, values between -1 and 1 and not angles in degrees. For an identity-ish rotation they are near zero, so the bug stays hidden. A platform turned 180 around Y has a y component of about 1, so it ends up with roughly 1 degree of Y rotation and loses its facing. The fix is to pass eulerAngles.x and eulerAngles.y, which matches how z is already read.

BalancingPlatform has the same line and needs the same fix. Tests should start each platform at Euler(0, 180, 0) and assert the full eulerAngles vector, for example (0, 180, 20), once Z has converged. Checking Z alone would not catch the lost Y rotation.